Each dashboard tile currently redraws every time its live-data PID reports a new value. When PIDs update quickly, the main thread gets flooded with UI work: the value label, min/max/average and chart history are all rewritten on every sample, and that work is queued again and again. Tiles should show only the latest value, updated at the dashboard's normal refresh tick and not once per incoming sample, so the dashboard stays responsive under high-rate polling. The values, min/max/average and chart history should still reflect the live data.

Right now each tile subscribes `OnModelValue` to its model's `PropertyChanged`. Whenever `PIDValue` changes, the tile posts a lambda through `Device.BeginInvokeOnMainThread`. That lambda sets `ValueLabelFull.Text`, parses the value with the invariant culture, updates `mMovementState` and the min/max labels when `SaveMinMax` is on, updates the running average and appends to `History`, trimmed to `Math.Max(10, LiveDataShowTime)`. It then raises the property notifications for `Value`, `ValueText`, `Progress` and `IndicatorColor`. When the item is created, it calls `OnModelValue` with a synthetic `PIDValue` event to show the initial value. The cost comes from the one-to-one mapping between samples and main-thread dispatches. Fast PIDs can queue far more UI work than the screen needs.

The page already has an `Updater` tick that keeps edit mode, the page number and the polled PIDs in sync. I want to piggyback on that tick. `OnModelValue` should only set a dirty flag, `newValue`. A new public `Refresh()`, only if the flag is set and `mModel` is non-null, clears the flag and then does the actual UI update. `Updater` calls `Refresh()` on every item first. Coalescing this way bounds the UI work by the tick rate, no matter how fast samples arrive. I considered throttling inside each tile with its own timer, or debouncing the dispatch. The shared tick is simpler, though, and keeps all redraws in step.

One behavioural shift needs noting. `History`, `sum`/`count` and min/max now record one point per tick rather than one per sample, so intermediate samples are dropped. The average becomes an average of displayed values, and `LiveDataShowTime` effectively counts ticks. That seems acceptable for a dashboard, but it is a real change. Min/max can also miss short spikes between ticks. The flag is written from whatever thread raises `PropertyChanged` and read on the tick's thread. A plain bool is enough here because a missed or duplicated read only delays or repeats one redraw. I should probably check that `Updater` runs on the main thread, since `Refresh` now touches labels directly without dispatching.

At item creation I replace the synthetic event with `newValue = true` followed by a direct `Refresh()`, so the tile still shows its current value immediately. I can do that because `Refresh` is in the same class and callable there. The guard on `mModel == null` covers tiles without a bound model that `Updater` also iterates. The comment on `Updater` should say it now shows the tiles' new values too.

A test should raise several `PIDValue` changes on a model, then call `Refresh` once. It should check that the label shows the last value and that `History` grew by exactly one. A second `Refresh` with no new change should do nothing. A non-numeric value should still update `ValueLabelFull` while leaving `History` and the average unchanged. `Refresh` on an item whose `mModel` is null should not throw.